In PlayerScript, the NavMeshAgent field is named `self`. Anyone reading the teleport coroutine takes that to mean the player object or script, not the navigation agent. Rename it so it plainly says what it holds. This should make the enable/disable toggling easier to follow, and behaviour must not change.

The private field `self` holds the NavMeshAgent fetched in Start with GetComponent. It is only used inside the coroutine that moves the player to targetTransform. That coroutine enables the agent, waits 0.1 seconds, disables it, waits again, then enables it around the transform.position write and leaves it disabled. The comment there talks about "the agent", but the code says `self.enabled`. That reads as if the player itself is being switched on and off, which is confusing right where the timing matters most.

I'll rename the field to `agent`, a short name that matches the comment. A longer name would add nothing, since the class holds only one agent. The field is private, so every use should be inside this class: the declaration, the assignment in Start and the four toggles. I should still search the rest of the class for any other use before renaming. The waits, the order of enabling and disabling, and the position and rotation writes stay exactly as they are. No test is needed beyond a successful compile and a quick check that teleporting still lands the player on the target.